Two audio bugs need fixing. Playing a compound sound effect can throw when one of its layered effects cannot be resolved, because that missing layer is still read. Reusing a pooled audio source can also let a fade from its previous play keep changing the volume. Both break playback, so a missing layer should simply be skipped and a reused source should start fully clean.

In the compound playback path, each entry of compoundSfx.layeredEffects is resolved through _repo.GetRawEffect into rawSFXList. The comment there already admits this can return null, yet the later foreach over rawSFXList reads sfx.clips without checking, so one unresolved layer throws a NullReferenceException for the whole compound effect. I could filter the nulls out when building the array, but the array is sized to layeredEffects and indexed by i. Skipping null entries inside the inner loop keeps that indexing intact and is the smallest change. I'll update the comment to match.

ResetAudioSource restores pitch, volume and time, but a DOTween fade still running on the source can keep writing volume after the reset. Calling audioSource.DOKill() first stops that tween before volume is set to 1. Tests should play a compound effect with one unresolvable layer and confirm the other layers still play with no exception. They should also reuse a source mid-fade and confirm its volume stays at 1.